The customer create/update form's validation alerts name the helper's parameters (`alertTitle:`, `messageBoxText:`) at every call. That ties these call sites to the exact parameter names of `UserInterfaceHelpers.Alert`. They probably also read differently from how the helper is called elsewhere. The alerts should be called plainly, in a consistent style, and the user should still see the same "Validation Error" title and the same message for each failed check.

The validation method in `UpdateOrCreateCustomerViewModel` checks six things in turn and stops at the first failure with `UserInterfaceHelpers.Alert`. The checks are a missing name, an invalid email, a missing primary mobile, no selected branch, no selected customer group, and an empty opening balance type. Each call passes the title and the message as named arguments. Named arguments break at compile time if the helper's parameters are ever renamed. They also add noise, because there are only two obvious string arguments. Switching to positional arguments keeps each call short and probably matches how other views in the project call the helper.

The one real risk is argument order. Positional strings cannot catch a swapped title and message, so before I change anything I need to confirm that `Alert` takes the title first and the message second. If it is the other way round, the named form was hiding that, and the dialog would show the message as its caption. The conditions, the early `return false` after each alert, and the message texts stay exactly as they are, so the validation behaviour does not change. A test, or a quick manual run, should trigger at least one failing check. It should confirm that the dialog caption reads "Validation Error" and the body shows that check's message.